The sign-in test that checks the vendor menu still looks for the old forecast link path ending in "/Index". The menu now links to "/VendorExtraNet/Forecast" instead. The test should match the link that actually renders, so it keeps checking that only the flower vendor sees the forecast entry.

The test signs in as "vgvendor" and "fgvendor" and fetches "/VendorExtraNet/Home/Index" for each. It then asserts that the forecast link "/VendorExtraNet/Forecast/Index" is missing for the vegetable vendor and present for the flower vendor. The menu probably renders the forecast link as "/VendorExtraNet/Forecast" now, likely because of route generation that drops the default action. That makes the Contains check fail for the flower vendor. It also makes the DoesNotContain check pass without proving anything, since that string never appears.

I'll match on `href="/VendorExtraNet/Forecast"` rather than the bare path. A bare "/VendorExtraNet/Forecast" would also match longer forecast URLs or other text. Including `href=` and the closing quote checks for that exact anchor target. The company-name assertion stays unchanged. The test should pin down that the link is absent for vgvendor and present for fgvendor.